Importing an old (v4) workpack loses or breaks part of its data. The ADHD records and the checksheet photos end up pointing at the wrong workpack, or fail to save, because the converted catalog has a new id. Old packages should import complete, with every ADHD row and photo attached to the new workpack, just as new-format packages do.

Today the old-format load converts the catalog, gives it version 6, and points each checksheet's WorkpackId at the new id. The photos hanging off those checksheets keep whatever WorkpackId they had, so they end up referring to something that does not exist. ImportWorkpackDataAsync also imports the ADHD rows at the same time as the associated equipment. That probably happens before AddIfNotExists has stored the catalog, and those rows refer to the catalog. I'd rather fix the order than rely on EF working it out.

So I set the photo ids right where the checksheet ids are set. I iterate `Photos ?? []` because a sheet may have none. I move the ADHD import out of ImportWorkpackDataAsync and run it right after AddIfNotExists, before the header file and the final SaveChangesAsync. The associated-equipment import stays where it is.

A test should import a v4 package and check two things. Each ChecksheetPhoto should carry the new workpack id, and each AdhdDetail should carry the new CatalogId.